Serializing a patient list breaks when a patient has no gender recorded. Today such a patient still gets an empty Gender element, and that output probably fails the patient list schema. Patients without a gender should serialize cleanly, with gender simply left out, so the list still validates and the other patients come through unchanged.

The serializer builds each Patient element with a Gender child set to patient.Gender?.Moniker. When Gender is null, XElement still emits an empty Gender element. Gender probably has to be one of the enum monikers in the schema, so an empty value likely fails ValidatePatientList. I could write some default moniker in its place, but that would make up data the patient never had. Leaving the element out gives the true meaning. So when Gender is null I pass null instead of an XElement, and XElement's constructor skips null content. I still need to check that the schema marks Gender as optional, probably minOccurs="0", or the fix won't validate.

The other fields stay as they are, and FirstName, LastName and the address fields still default to empty strings. In the test I add a second patient with only a first and last name, and validate the whole document. The first patient must keep its Gender "Female", and the second must have LastName "Kim" and no Gender node at all.